The board control's source carries clutter that makes it harder to read and maintain. The WordTraced event is declared through a hand-written backing delegate with synchronized add and remove accessors. The brush and pen used to highlight traced tiles are named "red" even though they paint MediumSeaGreen. Several casts in the font sizing and hit-testing code do nothing. Please tidy this up so the code says what it does. Subscribers to WordTraced, the highlight colour, font sizes and tile hit-testing must all behave exactly as they do now.

Right now the control keeps a private delegate field `f` of type `WordTracedEvent` and exposes `WordTraced` through explicit `add` and `remove` accessors. Each accessor is marked `MethodImpl(MethodImplOptions.Synchronized)` and simply combines or removes the handler on `f`. When a trace finishes, the code checks `f != null` and calls `f(sb.ToString())`. This is what the compiler generates for a field-like event, whose add and remove are also thread-safe. All it adds is noise, plus a one-letter field name that is easy to confuse with the `f`, `f1` and `f2` font locals in the paint code.

I'll collapse it to a plain `public event WordTracedEvent WordTraced;`. Inside the class the event name then refers to the backing delegate, so the raise site becomes a null check on `WordTraced` followed by invoking it with the concatenated string. Subscribers see the same signature. The comment there still holds: the bool return is ignored and `wordTrace` is reset to a new `ArrayList` afterwards. I'm keeping the check-then-invoke shape the code already uses. Copying the delegate to a local first, or changing how the event is raised, is a separate decision.

The static `redBrush` and `redPen` are both built from `Color.MediumSeaGreen`, and they are only used for traced bubbles and the lines joining them. Renaming them to `traceBrush` and `tracePen` describes their role, not a colour that no longer applies, and a future colour tweak won't leave a misleading name behind. They are public static, so I still need to search the project for any outside reference to `redBrush` or `redPen` before renaming. As far as I know nothing else uses them, but that needs confirming. `blackBrush`, `whiteBrush`, `aquaBrush` and `blackPen` stay as they are.

The casts are the other cleanup. In the font constructors, `(float)(smallest * 3 / 4)` casts after the integer division has already happened. Dropping the cast and letting the int convert implicitly to the `emSize` float gives the same value. The same goes for `3 / 5` and `9 / 10`. I'm not turning these into float arithmetic, because that would change the rendered font sizes. In `FindNearestLetter`, the numerator is already cast to double, so `(double)dx` and `(double)dy` add nothing. `letterx` and `lettery` are already ints, so `(int)letterx * dx` is also redundant. The rounding still picks the nearest tile centre, and the radius check that rejects gap clicks is untouched.

Edge cases are mostly about not drifting. Small cells, where `smallest * 3 / 4` truncates toward zero, should give the same size as before. Clicks with negative offsets from the margin should still round the same way, because the division is still done in double. Removing an unsubscribed handler from the event, or raising with no subscribers, must stay harmless. The null check covers the raise.

A test should subscribe a handler to `WordTraced`, simulate a trace, and assert the handler receives the concatenated tile string once and the trace is cleared afterwards. A second handler that returns false should not change that. For hit-testing, a few mouse coordinates near tile centres, in gaps and outside the grid should map to the same `letterx` and `lettery`, or be rejected, as before. If the paint path can be exercised, checking that traced tiles are still filled with MediumSeaGreen confirms the rename didn't swap a brush.